The progress dialog only awaits a task whose status is WaitingForActivation. If the task has already completed, or is in another state, the dialog never closes. Pressing Cancel also runs the handler but does not cancel the running operation. The dialog should close whenever its task finishes, and Cancel should stop the work.

Right now the dialog awaits the assigned task only when `t.Status == TaskStatus.WaitingForActivation`. That is the status a pending async method returns with. Some tasks are in a different state when this check runs. One may already be RanToCompletion or Faulted, or be a plain `Task.Run` task that is Running. Those are skipped, so nothing ever closes the dialog. Awaiting an already-finished task just continues right away. So I can drop the status test and await any non-null task. A Faulted or Canceled task still goes through the lambda's existing catch-all, which is there because the StartNew nested task is never observed.

The second problem is that `Cancel.Invoke(s, e)` fires the user's handler but leaves `cancellationTokenSource` alone. Work that watches the token keeps running. I'll call `cancellationTokenSource?.Cancel()` inside the same try, so a throw there is caught with the handler's errors. Tests should cover a task that completes before the dialog shows and still closes it, and Cancel setting the token.